When I choose File > Print and confirm the print dialog on a machine with no printer installed, the print error is not handled and the Engineer fails. Instead it should report the printer problem in a message box titled "Print" and let me keep working.

The shell's print handler attaches ProjectService.printPage to the document's PrintPage event and shows the print dialog. When the result is OK it calls document.Print() with nothing around it. On a machine without an installed printer, Print throws InvalidPrinterException. Nothing catches it there, so it escapes the command handler and probably takes the application down. The exception's own message already explains the cause ("No printers are installed" on such a machine), so I show ex.Message through ErrorInfoHandler.Show with "Print" as the caption. That also keeps it in the same style as other error reports. For that I need the Common.Library using.

I catch only InvalidPrinterException rather than every exception. A real fault in printPage should still show up and not be hidden as a printer problem. The dialog-OK branch needs braces now that it holds a try block. A test should run Project_Print, press OK in the "Print" dialog, and check that the reported message mentions the missing printer and that the Engineer has not exited.